Lane key bindings currently accept the generic names "Shift", "Ctrl" and "Alt" as well as their left and right forms. A lane bound to a generic modifier is ambiguous and probably never matches what the game or the input path reports. Binding should only accept the side-specific names (LShift, RShift, LCtrl, RCtrl, LAlt, RAlt) so each lane maps to one real key.

LaneKeyMap keeps a Named table of key names and virtual-key codes. Besides the side-specific modifiers (0xA0 to 0xA5), it also lists Shift as 0x10, Ctrl as 0x11 and Alt as 0x12. Those generic codes cover both physical keys. Key events or state checks usually report which side was pressed, so a lane bound to 0x10 probably never matches, or matches both sides where only one was meant. If the same table is used to turn codes back into names, the generic entries are also extra aliases that make the table less clear. Dropping the three generic entries leaves one name per modifier key. I prefer that to mapping "Shift" silently onto LShift, because a guess would hide which key the lane really uses.

One edge case is saved bindings that still say "Shift", "Ctrl" or "Alt". These will stop parsing. I need to check how a failed name is reported, and whether stored settings need a migration or at least a clear error. The comma-list regex and the symbol tables do not change. A test should pin down four things: "Shift", "Ctrl" and "Alt" are rejected, "LShift" and "RAlt" still resolve to 0xA0 and 0xA5, and a list such as "LShift,,,RShift" still parses into three keys.